Scenarios can be set to deploy a script into a VMware guest and run it, but nobody can see what the script printed. When a scenario fails there is nothing to diagnose it with except an exit code. The script should run in the guest's own shell, cmd.exe on Windows and /bin/sh elsewhere, with its standard output and error kept. That output should then appear in the job's events, and also in the debug log if wanted. The "ScriptOutputLogLevel" setting should control this: 0 for none, 1 for job events, 2 for job events plus the debug log.

Today the guest script class only knows one job. Its constructor takes a VM, guest auth and a set of service settings, and CreateSpec builds a program spec that checks those services (the Linux form is "is-active {0}"). Nothing in it runs an arbitrary file that has been deployed into the guest, and nothing reads back what a program wrote. The guest operations API that starts a program returns a process, not its output. So even with a script deployed, its stdout would simply be lost.

I'll add a second constructor built from the deploy object, which already knows the VM, the guest auth, the file and process managers, and the transferred file. It also takes the ESX host auth and the output level. The spec is chosen from the transfer file's kind. A Windows file runs through cmd.exe using the existing WinCmdExePath and WinCmdArgFormat. Anything else runs as /bin/sh with the quoted script path. Both forms redirect stdout to a log file named after the script with ".log" appended, and merge stderr with 2>&1. Keeping the output as a file next to the script means I can fetch it with the same collect-through-the-host mechanism used for other files, rather than inventing a capture channel. Paths are quoted so spaces in the deploy folder don't break the command. This needs a base constructor that accepts the file and process managers, and a settable Spec. I still need to check both of those on the base class and add them if missing. The services field stays unset on this path, and the deploy field stays null on the service path. LogPath must therefore only be used on scripts built from a deploy.

Collecting the output is a separate step the caller invokes after the run. If the level is 0 or below it returns at once, so no host round-trip is made. Otherwise it collects the log into a local temp file through the ESX account, with a timeout from "ScriptOutputTimeout" (default 60). It decodes the file using "ScriptOutputEncoding" or the custom properties, with the Windows/Linux distinction as a hint. It reads at most "ScriptOutputMaxBytes" (default 1024 * 1024) and formats the lines for the management log, capped by "ScriptOutputLength" (default 1024), then passes them to the notify callback at the level given. At level 2 or above it also traces the lines to the debug log with the job id. The local temp file's path follows this server's separator, not the guest's, so the transfer type for the destination is chosen from this machine. The temp file is deleted in a finally, so a failed collect doesn't leave it behind.

Outside this class, the scenario runner has to create this script, check the VM is still powered on, run it, and call the output collection even when the exit code is non-zero. That way a failing script's output still reaches the events. The scenario's environment variables, such as PVM_MACHINE_NAME, come from the data-access helper.

Tests should pin down that, on a powered-on Linux guest, a script echoing its machine name leaves exactly "hello from vm-1\n" in the log file beside the deployed script, and that an event carries that text. A script that prints "broken" and exits 3 should fail the operation with the code in the message while still reporting "broken". On a powered-off VM, the run should throw InvalidStateException and deploy no files.